The banner control's OnPaint creates a new gradient brush, and for each caption a new font and text brush, on every repaint, and never releases any of them. GDI handles pile up as the banner redraws. Each of these objects should be freed once its drawing call finishes.

In OnPaint I build a LinearGradientBrush from bounds, startColor, endColor and BlendDirection, then fill the background with it. Each caption block then makes its own font and brush and passes them to DrawString. The block that places the right caption at this.Width - lblBanner.Width does this, and so does the left one at (10, 8). None of these objects is disposed, so every repaint leaks GDI objects until the finalizer runs. I'll dispose the gradient brush straight after FillRectangle, and dispose the font and brush right after each DrawString.

Wrapping each object in using blocks would also work and would survive an exception. But the font and brush already live in variables scoped to each block, and explicit Dispose calls after the last use keep the structure as it is. Nothing else in this method or its drawing order changes. The right caption is still drawn first, so the left one still lies on top where they overlap. There isn't much to pin down in a test beyond repeated repaints not raising the handle count.